Two methods in the opening data class store a value in a throwaway local and return it on the next line. This clutters the code and hides nothing. I want both methods to return their expression directly, with behaviour left exactly as it is today.

In the method that trims the line by `LeftLengthened` and `RightLengthened`, the result of `GeometryLineUtils.LengthenLine` goes into `x` and is returned at once. That call sits inside a try with an empty catch that falls through to `return null`. `GetLine` does the same thing with `l` and `SharedSegment.Segment.ProfileCurve.GetLine()`. Neither local is read a second time or used for debugging, so both are noise. The `l` used as the argument to `LengthenLine` is a different local from earlier in the method and stays untouched. I am not changing the negated distances, which are converted from `fv.LeftToRight` into `dir`, and I am not changing the explanatory comment.

Returning the expression directly keeps the evaluation order and the exception behaviour. An exception thrown by `LengthenLine` or the conversion still reaches the empty catch and still gives null. This is purely a refactor. Existing tests on the trimmed line, especially for lines that are not level with the frame vector, should pass unchanged, and no new test is needed.